The tag cloud plugin's settings form accepts 0 for the maximum words per phrase, even though its own warning asks for a value greater than 0, so a meaningless limit can get through. The form also should stop subscribing to settings PropertyChanged notifications.

In TextBox_LostFocus the check only rejects a failed parse or MaxWordsInPhraseLimiter < 0. So 0 passes, although the MessageBox says "Please enter value more than 0". A limit of zero words per phrase makes no sense for the indexer. I'll tighten the condition to <= 0 so that 0 also triggers the warning and the reset to TextIndexer.defaultMaxWordsInPhraseLimiter. This makes the code match the text the user already sees, so the message stays as it is. A test should check that 0, a negative value and non-numeric text all show the warning and restore the default, and that 1 is accepted.

The constructor also hooks Default_PropertyChanged on TCSettings.Default, a shared object that outlives each form. I'm removing that subscription, and the server cloud settings form gets the same cleanup. I still need to check whether Default_PropertyChanged, or the Loaded/Unloaded handlers, do anything that now needs another route, or whether the handler becomes dead code.